When a textbox has several runs and at least one is an expression, the runs are merged into one expression, but the plain-text runs go in unquoted. The merged expression is wrong or will not evaluate. Literal runs should keep their text as string literals in the merged expression.

Today, if any run in any paragraph starts with "=", every run has its leading '=' trimmed. Runs within a paragraph are joined with " & ", paragraphs are joined with a quoted newline literal, and a single "=" goes back on the front. A literal run such as Hello world is therefore put into the expression as bare tokens. It gets read as identifiers or broken syntax rather than text. The fix is to branch on StartsWith("="): expression runs are trimmed as before, and literal runs are wrapped in double quotes, with any embedded quote doubled so it stays a valid string literal. The all-literal path, which joins text without quoting, stays as it is.

The same merge logic lives in several serializers, and they all need the same conversion so results agree. Their comments should describe the quoting. Tests should cover a mix of expression and literal runs across paragraphs, a literal that contains quotes, and an empty literal run, which should become "". They should also confirm that all-expression input is unchanged.